The news file parser is hard to follow. The variable that tracks a line while scanning for section headings and titles is called as if it held the next line, but it actually holds the previous one. A comment exists only to warn readers about this. There is also a needless cast in the narrative-building code. I want this cleaned up so the code reads the way it behaves, with parsing results exactly as they are now.

In the reading loop, each line is checked against the "---" pattern. It is recorded in titlesLoc only when the line held in nextLine does not also start with "---". At the end of each pass, nextLine is set to the current line. So it really holds the previous line, and only the first line of a run of "---" lines becomes a title. The code only makes sense thanks to the "despite its name" comment. I'll rename the variable to previousLine in its declaration, the condition and the assignment. Then I can cut the comment down to a short note of the intent: only the first line of a run is recorded. The counter i, sectionsLoc, and the "~~~~~~~~~~~~~ H" special title stay as they are. Nothing outside this method refers to the local, so nothing else needs to change.

In the narrative-building method, sectionNames is used with Array.IndexOf and its elements are compared as strings. So the (string) cast on the indexed element is probably redundant if the array is declared as string[]. I'll confirm the declaration before dropping the cast, because with an object array, removing it would not compile. None of this should change behaviour. A useful test parses a sample with consecutive "---" lines, a section heading and the special title, and checks that titlesLoc and sectionsLoc hold the same line indices before and after the cleanup.